The video slot test covers spins, experience and level-ups, but it never checks the bet button on the slot menu. Nothing confirms that the button steps through only the bets the player's level has unlocked (per betsetting.xml) and wraps back to the lowest bet. A player at level 1 should see 100 and 500 only. At level 3, 1,000 should be added, and 5,000 should stay locked until level 5. Regressions in bet gating could slip through unnoticed.

Today the test logs in, enters the table and asserts level 1. It then spins at 25 lines of 100 until it reaches level 3 and has seen a win. The bet selector is never touched. I want to pin the bet cycle at two points: right after entering the game at level 1, and after spin 12, where the loop has already asserted level 3. A small helper fits here. It waits for the menu with the existing SpinShown predicate and RunUntil. Then, for each expected value, it clicks panel_slot_menu(Clone)/menu_button_1/button_bet and compares label_bet_num to the expected string. Passing the expected sequence as params keeps both call sites to one readable line. Checking the label after every click shows both the order and the wrap back to 100.

The main edge case is that the walk has to end on 100. The spin loop asserts main_exp as 250 times the spin count, which assumes a 2,500 cost at the 100 bet. So both walks close the cycle: at level 1 the sequence is 500, 100, and at level 3 it is 500, 1,000, 100. The level-3 walk sits after the level has caught up for spin 12. Showing 5,000 there would mean the gate for level 5 is broken. Labels use comma thousands formatting, so the expected strings must match that. No other file needs to change.